The data layer still lives under the old GALLANIX namespaces, while the surrounding code now uses CV. It also builds file paths with hard-coded backslashes, which breaks on systems with a different directory separator. Move this class to the CV namespaces and let the database and work-mode names used elsewhere resolve to the existing modes. Keep each mode's numeric value, so existing behaviour and stored settings stay the same. Build the local database path and the application folder in a platform-neutral way.

CvSecurity sits in GALLANIX.Data and imports GALLANIX.Core, GALLANIX.Data.Interfaces and the other GALLANIX namespaces. Sibling files such as CvConfigurationManager and DynamicReportService are moving to CV.*, so the usings and the namespace here need the same rename, or the project will not compile. The Database enum has only MiConsultorio and Master, and WorkMode has only Local and Network. Other code probably refers to extra names like Main, Services, Production, LocalMode, CreateServerCopy and Normal. Adding those as aliases of the existing members keeps MiConsultorio at 0, Local at 0 and Network at 1. Nothing is renumbered, and the switch on WorkMode.Local still covers every alias that maps to it.

One catch: because the aliases share values, a switch that lists both WorkMode.Local and WorkMode.Production as separate cases will not compile. Any code switching on these enums needs a look. Aliases could also hide the fact that Production and CreateServerCopy both behave exactly like Local. I accept that for now rather than inventing new behaviour.

On paths, the local database is built from the literal "Data\\MiConsultorio.fdb". GetApplicationPath checks for and appends a trailing '\\'. I'll pass "Data" and "MiConsultorio.fdb" to Path.Combine as separate parts, and use Path.DirectorySeparatorChar for the trailing-separator check. On Windows the result is the same. A test should confirm that GetApplicationPath(WorkMode.Local) ends in exactly one separator, and that the local database path ends in the Data folder followed by MiConsultorio.fdb.